When a return is recalculated and takes a different branch than before, some worksheet lines (Line5_32 and Line5_57_6) keep numbers from the earlier run. They should show zero whenever their branch does not apply, so the form matches the current inputs.

In the branch where Line5_36 is set to zero, nothing sets Line5_32. Likewise, when POSITIVE_OR_ZERO(row.Line5_57) holds, Line5_57_1 and Line5_58 are filled from Line5_56, but Line5_57_6 is never set. Since the row probably persists across recalculations, a value computed for these lines in an earlier pass stays on the form. It may also feed later lines, which still needs a look. The narrow fix is to zero those two fields in the branches that skip them: chaining Line5_32 into the existing Line5_36 assignment, and adding a zero assignment for Line5_57_6 next to the Line5_57_1 and Line5_58 assignments. Clearing the whole row at the top would also work, but it risks wiping fields that are filled elsewhere.

While I'm here, the comment above the Line5_97 sum is misleading. The sum of 5_86, 5_89, 5_92, 5_93 and 5_96 feeding Line222 covers the other base half plus both halves of the first and second additional contributions. I'll reword the comment without changing the arithmetic. A test should compute a row that fills Line5_32 and Line5_57_6, then change inputs so the opposite branches are taken, recompute, and check that both lines are zero.